ScreenPrinter.Find can only return the first active object whose path matches, so tests can't reach duplicate-named siblings, such as several identical list items or buttons under one parent. Callers need a way to pick the second or third match at the same path.

Right now Find takes the first object from Active() whose PathOf equals the given path or ends with "/" plus the path without its leading slash. When several active objects share a name under the same parent, their paths are identical, and only the first in Active() order is ever reachable. I'll extend the path string with a "#n" suffix. It keeps the single-string signature, so existing calls keep working, and it reads naturally in test scripts. An extra index parameter would mean touching every overload and caller.

I parse n from the text after the last '#' and default it to 1. I match on the part before the first '#', then skip n−1 matches. If n exceeds the number of matches, Skip yields nothing and the same "nothing active at" exception fires, with the stripped path in the message. A malformed suffix makes int.Parse throw. Object names that contain '#' would break this, and that is probably acceptable. Ordering depends on Active(), so "second" means second in that enumeration. I'll update the summary doc. Tests should cover plain paths, "#1" equalling no suffix, "#2" picking the second duplicate, and an out-of-range index throwing.